The comment above the returning-goods branch in the refund-process grid reads awkwardly. The note "(a null one does not)" is ambiguous about which value it refers to, and the lines wrap unevenly. The comment should state plainly that a null NoteState does not count as equal to the GoDeparture code.

The branch tests for two things. ConsignmentState must equal ReturningGoods. The 有无货物 cell must be null, or its string value must differ from the GoDeparture code. When both hold, the row shows the disable icon and its fee cells are blanked. 其他费用 is then filled from the matching DTO's termination pick-up fee plus its termination other fee.

The comment already says this, but "a null one does not" leaves the reader guessing what "one" means. I'll name NoteState explicitly so the null case reads without ambiguity. The null case matters because a null cell still enters the branch. I'll also rewrap the lines to an even width. The example line (10 plus 5 giving 15) stays as it is. No code changes, so the condition and its behaviour stay the same and nothing new needs testing.